Subtitle text typed into the multi-line text box loses its line breaks when it comes from Mono's text box, which separates lines with a lone "\r". After switching to another scene and back, the second line runs into the first. Line breaks of every style should survive saving and reloading a scene.

The scene settings keep multi-line text in one .ini value through IniEscape. Today it doubles backslashes, turns "\r\n" into "\n" and then escapes "\n". A lone "\r", which Mono's text box uses between lines, passes through unescaped. So the stored value holds a raw carriage return, and reading it back probably no longer yields separate lines. The fix is one more replacement in IniEscape, turning a lone "\r" into "\n" once "\r\n" is already handled, so every break style reaches the escape as "\n". This is better than patching the text box or the reader, because IniEscape is the one place all such values pass through. The order matters: replacing "\r\n" first keeps Windows breaks from becoming double breaks.

The subtitle test should set the box to "Second\rline\r" before the existing scene check and assignment. It should then switch to scene 2 and back to scene 0, forcing a save and a reload. Last, it should assert that the box's non-empty lines are exactly "Second" and "line". Filtering out empty lines lets the trailing break pass whatever the reload makes of it.